The interface connection code is harder to read than it needs to be. Several values get a local name only to be used once on the next line. The classic Trix and Rautenhaus branches use a "cas" prefix that is unclear. A constant called cachedValue is passed to the SX read commands even though nothing cached is involved. Some casts and index loops are noisier than necessary. I want these spots tidied so the intent is obvious, with exactly the same behaviour on every supported interface: same commands sent, same replies parsed, same errors raised.

Right now the track power and SX read paths in InterfaceConnection carry small bits of clutter. For zs2 and fcc, SetTrackPower results go into zs2Command or fccCommand and are passed straight on. In the power status path, the RMX branch copies _rmxClient.IsTrackPowerEnabled into rmxStatus before pattern-matching it. ReadCachedChannel goes into rmxValue the same way. In the ZS2 reset routine, ResetAndEnableMonitoring is stored in commands only to be iterated. None of these temporaries adds meaning, so I can inline each one directly into the call, the is-not pattern, or the foreach.

The naming problems matter more than the temporaries. In the "trix-classic" / "rautenhaus-sx" branches, casAddress, casValue and casResponse use a prefix whose meaning is unclear to anyone reading the code. The cases are about the classic protocol family, so classicAddress, classicValue and classicResponse say what they are. The values stay as they are: address 127, 128 for on and 0 for off, and bit 128 of the first response byte on read.

The misleading one is the const byte cachedValue = 0 in the Rautenhaus and classic Trix read branches. It is fed as the second argument of Read, and a comment apologises that it is "passed as 0 here". Nothing cached is involved. The RMX branch of the same method already uses cachedValue as a pattern variable for a value that really is cached, so reusing the name for a placeholder zero is confusing. I'd rather delete both constants and the comment and pass the literal by parameter name. The Read parameter is probably called dummy in RautenhausSxProtocol and ClassicTrixProtocol, and I need to check that it is before relying on the named argument. A named zero states plainly that the value is a filler, which a renamed constant would not do as well.

The remaining bits are smaller. The _zs2Cache lookup builds its key as ((byte)2, address). A tuple literal with a constant 2 converts to the byte element type on its own, so (2, address) reads cleaner and looks up the same key, assuming the cache key is (byte, byte), which I should confirm. The receive handler walks args.Data.Span with an index and then reads bytes[index]. A foreach over the span yields the same bytes in the same order, without the extra variable. The expected-length check and the drop of surplus bytes are untouched.

The same kind of cleanup fits a few neighbours. RmxClient.InitializeAsync stores an unused response. Zs2Protocol.TryDecodeMonitoringEvent casts 95 and 127 to byte only to compare them with a byte. MainWindow keeps requestedState, a diagnosticCategory constant and a state local that each exist only to be used once. I'll handle those the same way so the codebase stays consistent, again without changing what is logged or returned.

The risk here is an accidental behaviour change, so tests should pin behaviour rather than structure. For each interface kind, setting track power should send the same request bytes as before, including the classic write to 127 with 128 or 0. Reading power on the classic path should report on exactly when bit 128 of the first byte is set. An RMX client with no status yet should still throw InvalidDataException, and an uncached RMX channel read should too. The Rautenhaus and classic Trix reads should still send 0 as the second argument. The ZS2 cache lookup for bus 2 should still hit stored entries. The receive handler should still complete a pending reply exactly at the expected length and ignore any extra bytes.